The party's character cards (icon, name, level, XP, one per party place) are built on the map, inside the party panel. They belong in the outpost. That is where a medal is spent to level a character up, so the cards should show each member's level and XP there and update as levels are gained. The map should keep only the list and the panel of the member picked. The character-panel test should follow the new flow: it checks the cards in the outpost first and the map panel afterwards.

Today PartyPanel loops over Assets.Characters.GetValue.Count. For each index it creates a "Card" node carrying a PlayerCharacterView wired with _characterIndex, an Image for _portrait, and texts for _name, _level and _xp. It then builds the party list from "PartyCharacter" and the CharacterSheetUI panel. So the cards exist only on the map, and the outpost, where levelling up now happens, shows no per-member summary.

I am moving the card loop out of PartyPanel into its own PartyCards(Transform parent) method, unchanged except for the parent. The outpost builder calls it on its placeholder after it has created the OutpostCharacter buttons, and before it registers the placeholder in Addressables.Prefabs and hands it to OutpostManager as _placeholderRef. I considered leaving the cards on the map and adding a second set in the outpost, but that builds the same views twice and leaves the map cluttered. The placeholder is instantiated anew at each visit, which is probably good: each PlayerCharacterView starts fresh and should read the current level when it appears. I still need to check that the view refreshes after an in-place level up during the same visit. The card count stays tied to Assets.Characters, so an empty party gives no cards.

The class summary and the PartyPanel summary both need rewording so they no longer claim the map has cards. The test should check the "Marco icon / Marco / Level 0 / XP 0/20" card on entering the outpost. It then grants a medal through the shared Purse, levels Marco up, and checks that Validate shows Level 1 with XP 0/50 next to Eri's unchanged card. After Continue, the map panel should still show Marco's new level and the ability he picked.